THotKey's OnChange, OnEnter and OnExit events name their delegate type by its full Elrevia.Vcl path. Many VCL classes (forms, list views, action bars) now sit directly in the Elrevia.Vcl namespace, and these event declarations should resolve the same way the rest of the code does. The hot key control must keep compiling and behaving as before.

Today the three events on THotKey are declared as Elrevia.Vcl.TNotifyEvent, even though the file already sits inside namespace Elrevia.Vcl. Their add accessors are marked Synchronized and forward to base.OnEnter, base.OnExit and the base change event. Other classes are now declared flat in Elrevia.Vcl, and callers such as the select-directory dialog refer to Elrevia.Vcl.TForm rather than a Forms sub-namespace. With more names landing in that namespace, the long spelling adds nothing. If "Elrevia" ever binds to a member of Elrevia.Vcl first, it could probably resolve differently or become ambiguous. The plain TNotifyEvent is found through the enclosing namespace, which is what the rest of the code relies on.

I only touch the type name. I leave alone the accessor bodies, the Synchronized attribute and the comment about lock contention. I don't switch to global:: qualification because it would be noisier and out of step with the surrounding code. Other generated control files with the same qualified pattern probably need the same treatment and still need a look. A test should confirm the project builds and that subscribing and unsubscribing a handler on OnChange, OnEnter and OnExit still reaches the base event and fires.